The shipment list view model never gets freed once its page is left, because the favourites service keeps a strong hold on its handler. Lists pile up in memory as users move around the app and keep reacting to favourite changes. A list that is no longer shown should be collectable.

Right now the favourites service exposes a plain `Override` event. `ShipmentListViewModel` subscribes to it and unsubscribes only in its finalizer. The service is effectively static, so it roots every list that ever subscribed, and that finalizer never runs. Unsubscribing when the page disappears would mean adding page lifecycle plumbing to every list. Holding the handlers weakly, through Xamarin's `WeakEventManager`, keeps the existing finalizer-based design and lets it actually work. One catch is that the finalizer runs on the finalizer thread, while `MarkFavourite` raises the event elsewhere. So add, remove and `HandleEvent` all need to lock the same manager instance. The finalizer's doc comment should be updated to say it now runs.

The existing test already ends up with the related list open and then opens another shipment. I'll extend it. It keeps only a `WeakReference` to the related list, drops the local, pops to root, and waits with `GC.Collect`/`WaitForPendingFinalizers` until the reference is dead. That pins down that nothing, the service included, keeps the list alive once it has been left.